The byte-size formatting helpers work, but their local names mislead. The value called `digits` is a divisor, not a digit count, and `tail` is a prefix placed before the size. I want clearer names and no change in output, so the rounding logic is easier to read and review.

`Compact` picks a divisor of 100, or 100000 once bytes reach 1000000000. It puts "≈" in front when bytes are at least 1000000 and not an exact multiple of that divisor. `Size` divides by the same divisor, then by 10000m, and formats up to four decimals with ГБ or МБ. Below 1000000 it prints the plain count with " Б". Calling the divisor `digits` suggests a digit count, and `tail` names something that is really a prefix. I'll rename them to `unit` and `approximate`. In `Size`, `rounded` is a long, and dividing it by a decimal literal already converts it to decimal, so the explicit `(decimal)` cast adds nothing and can go.

This should be purely cosmetic, so the risk is an accidental change in behaviour. A test should pin the outputs on both sides of each boundary. That means 999999 versus 1000000, and 999999999 versus 1000000000. It should also check exact multiples of the divisor against values that are not, so the "≈" prefix appears only where it did before, and the decimal places and the unit suffix match.